The error details dialog that FrmQaidMaly opens on failure is reached under an old name, FrmSilaErrorDetails, while the project now uses FrmVelratoErrorDetails. Every failure path in the journal entry form, including the add-row handler, should call the current dialog so that errors still show their details.

In BtnAddQaidRow_Click, the code collects each line's result into ERR. A successful line leaves only a line break, and Trim removes that. So if any text is left after trimming, at least one line failed, and the handler calls FrmSilaErrorDetails.ShowFailure with an InvalidOperationException built from ERR, the handler's name, the form, and ERR as detail, then exits. The same call shows up across the other FrmQaidMaly partial files, in SaveQaidID, QaidLastMezanya, QaidLastMotajara, the bar-item handlers and the opening-draft workflow, and all of them move to FrmVelratoErrorDetails together.

I'm only changing the class reference. The arguments, the Arabic message, the context string and the Exit Sub stay the same, so the control flow does not change. I'm not wrapping the call in a local helper, because each call site names its own context. I still need to check that FrmVelratoErrorDetails.ShowFailure has the same parameter list, including the overload the SaveQaidID calls use with five arguments, and that no other reference to FrmSilaErrorDetails remains anywhere. A test should force a line failure and confirm that the dialog opens with ERR as detail and that no success path runs after it.